When recovering the porteador (freight) lines for a delivery note fails during valuation, the note is silently skipped. It is not marked as unvalued, and no alert appears unless the failing call reported one itself. Users cannot tell why the note was left out. Each skipped note should be flagged and explained exactly once.

Right now, when `alb.PortesDebido` or `_ImpuestosyRecargos` is true, the loop calls `facturaBLL.RecuperarLineasPD(alb, _Ps)`. If the result isn't `Ok`, it just `continue`s. The result's `Message` is thrown away and `alb.Valorado` is never touched. Some failure paths probably write alerts or errors into `_Ps` themselves, but others may not, and then the user gets nothing. I'll keep the result, set `alb.Valorado = false` on failure, and add an alert prefixed with `prefixAlerta` holding the message.

I don't want duplicate alerts when the callee already reported. Changing `RecuperarLineasPD` is one option, but I'll assume a failure that left alerts or errors already carries all of them in its message. So I count `AlertasCantidad() + ErroresCantidad()` before the call and compare afterwards. I only add my own alert if the count didn't change. I still need to check that claim about the message against `RecuperarLineasPD`.

Tests should cover two cases. A failure that adds nothing to `_Ps` must produce exactly one alert and leave `Valorado` false. A failure that does add an alert or error must not produce an extra one.